In the 기사 그룹차감 dialog, a deduction setting can be saved with the amount box left empty. Nothing stops it or tells the user, so the group likely ends up with a deduction that takes nothing from the driver. Saving without an amount should be refused with the warning "금액을 입력 해 주세요." and nothing should be added to the list. Once a real amount such as 3,000 is entered, the setting should save and appear in the deduction list with its day, type, amount, target company and memo. This flow also needs an end-to-end UI test.

When 등록 is pressed for a group setting, the dialog builds objDriverDeductGroupSetting from the form. The amount comes from ctr_tbx_deduct_amount through KnUtil.formatInt32FromMoneyFormat, which reads the n0-masked text with thousands separators. The target comes from ctr_cbx_target_company_select.UCSelectedObject, or 0 if nothing is selected. The only guard after that is on target_company_id: an id of 0 means no agency is chosen, and the entry is not saved. The amount is never checked. An empty box probably parses to 0, so a setting with no amount passes straight through as long as a company is picked.

The fix is a guard on deduct_amount equal to 0. It shows "금액을 입력 해 주세요." with a warning icon through KnDevexpressFunc.showMessage and returns before anything is saved. I put it ahead of the target-company check. If a user leaves out both, they hear about the amount first, and either way each failed press produces exactly one message. I test against the parsed value instead of the raw text, so a typed "0" is caught the same way as an empty box, and masked text is judged by the number it stands for. Negative amounts are not covered by this guard. Whether they can even be typed depends on the mask, which I would still want to look at, but that is outside this task.

The test drives the whole flow: log in, open the dialog from the ribbon, and create a group named "보험료 그룹" and select its row. Then it picks "10일", picks the company "본사 배송센터", sets the memo, and presses 등록 with an empty amount. It asserts that Job.Messages holds exactly the amount warning. It then enters "3,000", presses again, and asserts the deduction grid has the single row "10일 차감 3,000 본사 배송센터 보험료" across the deduct_day, deduct_type, deduct_amount, target_company_name and memo columns. That one row also confirms the rejected first press left nothing behind.

Picking a company needs a new helper, because UCGridComboCompany wraps a GridLookUpEdit whose popup is a GridView. The helper reaches the inner ctr_lookup and gridView fields, opens the popup, and finds the row by company_name. It selects and focuses that row and closes the popup, which is what a user's click on a row does. It then asserts that UCSelectedObject.company_name matches, so a failed selection shows up at the pick and not later as a confusing save result. The test file needs a using for the BelleNor.CompanyUserPc.UserControl namespace to name the control type.

The test should pin down three things. The warning text must be exact. It must be the only message for the first press. And the saved row must show the amount formatted back as "3,000", which checks that the money-format parsing and the grid display agree.